The popup's border drawing checks and substitutes the "no border" style as a bare zero instead of the named "No" member of its border-style enum. The rendering should stay exactly the same, but the intent should be readable and not rely on "No" happening to be zero.

In the paint routine, `hasBorderLine` compares `BorderStyle` against the literal 0. When there is no border, the routine casts 0 to `QPainter.PenStyle` as the fallback. The comment beside it already explains that zero means "No", which maps to NoPen. So the code works, but only because the reader and the enum both agree that No equals zero. If someone reorders the enum or gives No a different value, both sites break silently. I'll compare against `BorderStyles.No` and use it as the fallback in the ternary. Both ternary branches are then `BorderStyles`, so the cast to `PenStyle` stays a straight enum-to-enum conversion.

The fallback still has to line up with Qt's NoPen after the cast. The existing comment says it does, but that correspondence lives in the enum's definition and is worth a look. Behaviour should not change. A test should cover three cases: style No gives zero reserved border width, a zero width gives the same, and a transparent colour gives the same. A visible style with a positive width and an opaque colour should still stroke.